The diagnostics run fails when the user's proxy is set per protocol, for example "http=host:port;https=host:port", or when it is given without a port. The old parsing splits on ':' and can throw, which aborts all tests. It should pick the https entry, or else the first entry, and fall back to the scheme's default port. Also, the log file should be closed even when the run fails.

Right now, when no http_proxy is set and the user's HTTP value is present, RunAllTests assigns that raw string to httpProxy. It then strips "http://", splits on ':' and runs int.Parse on the second piece. A per-protocol value yields "http=127.0.0.1" as the host. A host with no port leaves no second element, so the index is out of range. Either way the exception lands in the catch. That catch logs the error but never calls Logger.closelog, because only the success path closes the log, so the file stays open.

My plan is to split the value on ';' and prefer an entry starting with "https=" (case-insensitive), else take the first. I drop everything up to and including the '=', and prefix "http://" when the entry has no scheme. Then I let Uri supply Host and Port, since Uri already fills in the scheme default, 80 for http. This is cleaner than patching the split logic. A malformed entry will still throw, but the catch will now close the log too. The test should seed a per-protocol ProxyServer, with the http entry pointing at a dead port and the https entry at the live proxy, and no environment proxy. That confirms the https entry is the one used and the log is written.